Callers that raise a dialog notification, with an exception and the contact-TA and wait-for-response flags, and that also need to clear earlier notifications have no overload taking the argument order they already use. It is wanted so clearing codes can follow those arguments, letting existing calls grow without being rearranged.

NotifyDialog already has an overload that takes clearing codes, but it expects them right after the message and before the exception and the flags, and it ends with a further boolean. Callers built around the signature that puts the exception, addPleaseContactTA and waitForUserResponseIfNonUIThread after the message have no way to pass clearing codes without reordering their whole call. I add an overload that takes the same leading arguments, then the exception and both flags, with the list of clearing codes last. It simply forwards to the existing clearing-codes overload, passing true for that final boolean. This keeps one real implementation instead of duplicating the dialog logic.

I still need to look at what that trailing boolean means, so I know true is the right default here. A null clearing list should behave as it does in the overload it forwards to. I should also check that no current call becomes ambiguous between overloads. A test should pin down that the new overload clears the named codes and shows the same dialog as the existing overload.